Test screens get a SceneRoot with no popup stack, while a real scene's SceneRoot comes with an empty popup list. Code that touches the popup stack then fails in tests. Every test's scene root, the world map one included, should match a real scene's.

Right now the world-map test builds its scene root with new GameObject("WorldMap").AddComponent<SceneRoot>() and hands that to the SceneManager found by the "SceneManager" tag. Made that way, SceneRoot.popupStack stays null, whereas a loaded scene's serialised SceneRoot holds an empty list. Any path that reads or adds to popupStack, such as opening a popup, would probably fail in the test even though it works in the game. The same bare AddComponent call appears in several test files, so fixing only one place leaves the rest inconsistent.

I'll route every one of them but the town screen's OpenTown through the shared host helper SceneRootOn, which adds the component and sets popupStack to an empty List<GameObject>. I won't patch each call site by hand. This file already calls host helpers like PopupPrefab without qualification, so it probably has the static using already. It still needs a check. The tests that open popups on this screen, like the orb shop, should still pass and should now find an empty stack to push onto.